When a file runs past its timeout, the next file is started, but the timed-out worker keeps running. If that worker later ends, for example with an error, it must not delete another file's output, log a second failure or start files again. The timeout test should cover this late ending, not only a worker that never returns.

In FilePastTimeoutFailsAndNextIsStarted, x.wav is a named pipe that nothing ever writes to. The reader of the timed-out file stays blocked for the whole run, so its worker never reaches its catch block or its call to ready(). Because of that, the test cannot notice a stale worker calling fileDeleteError or ready() after the timer has already failed the file and moved on to sub/y.wav. The worker-side guards being added elsewhere have no test behind them.

I want the stale worker to end partway through the run, after the next file has started. A background Task polls until sub/y.mp3 exists, then writes "not a wav" into the pipe. The blocked reader then gets bad data and probably throws inside the worker. The test first checks lateEnd.Wait(5000), which proves the late write happened, and then keeps the existing checks. The failure message for x.wav must appear, "轉置失敗檔案刪除完成" must appear exactly once, and sub/y.mp3 must still exist. One edge case still needs a look: the late worker might finish only after Convert has returned its log, and then the count of 1 would not catch an extra delete.